When an optional screen mode is requested, the app picks the wrong display resolution among modes sharing that width. It chooses the mode whose height is furthest from the target instead of the one that best matches the desired aspect ratio, so users get a distorted or unexpected resolution.

When `finded` is true and `optionalMode` is not `Size.Empty`, the code filters `allScreenMode` to modes with `optionalMode.Width` and passes the first one to `ChangeResolution`. There are two errors in how it sorts. It uses `OrderByDescending` on the distance, so the worst match comes first. It also measures against `optionalMode.Height * ratio`, which makes no sense as a target height. If `ratio` is width over height, the height that fits the width is `optionalMode.Width / ratio`.

I'll sort ascending on `Math.Abs(r.Height - optionalMode.Width / ratio)` and fix the comment so it matches. I'm keeping the filter on width and the `ToList()[0]` pattern. That still throws if no mode has that width, and whether `finded` guarantees one exists probably needs a look. A test should cover a width with several heights, check that the height nearest width/ratio is applied, and check that ties keep the order they had.